The match tests find the joystick, pass and pause buttons by reading the touchpad component's internals and working out screen rectangles themselves. They should instead touch those controls through what the screen listing reports, the same way menu buttons are pressed. That keeps the tests tied to what a player can actually see.

Today Play.Touch walks the screen text and only accepts lines starting with "button ". It takes the coordinates after the last " at " and sends a touch at exactly that point, with no duration. The host's screen dump is gaining "control \"name\" at x y" lines for the stick, pass, shoot, team info, zoom and pause. So Touch has to accept those lines as well. Matching on the quoted name keeps "pause" from hitting some other line that merely contains the word.

The stick test needs to steer right, so a press at the centre is not enough. I'm adding an optional horizontal offset dx that is added to the parsed x, plus a seconds string that is passed through as the touch duration. It defaults to "0.1", which matches the old helper's default hold. Keeping seconds a string avoids culture issues when the value is formatted. The tests should pin down three things. Touching "\"stick\"" 30 pixels right for 1 second moves the ball carrier right. "\"pass\"" releases the ball. "\"pause\"" sets the pause flag.